The flag on a positioned steel beam that says whether the beam sits inside the concrete is currently called IsInternal. Every concrete section class (circular, hollow circular, rectangular, octagonal) checks it. The wanted state is that the flag is called IsInterior everywhere it is set or read, so the codebase uses one consistent term for beams embedded in the concrete. Behaviour must not change. Equivalent area, bearing area, outer width and height, perimeter, and the all-internal check should give exactly the same results as today for every section type.

Today each concrete section loops over PositionedBeams and reads IsInternal to decide what to count. In the circular section, beams that are not internal add steel area times E over Ec to the equivalent area. They add their raw steel area to the bearing area. Those that are external and not of type 0 can raise the reported diameter and perimeter. The perimeter takes the larger of πD and the beam's perimeter; the two are not summed. The check that all beams are internal returns 0 as soon as it finds an external beam. The rectangular, hollow circular and octagonal sections follow the same pattern. The circular section also sets the flag in the routine that builds a PositionedSteelBeam from a beam and an `internal` argument.

The need is only about naming. The property is being renamed to IsInterior on PositionedSteelBeam, probably in that class's own file. Every reader and writer has to follow it, or the project stops compiling.

I'm doing a plain rename, not a wrapper. I could keep IsInternal as an alias property, but then two names would exist for one flag, and that defeats the aim of one term. I'm also leaving the `internal` parameter name and the existing comments that say "internal" or "external" alone. They describe the concept, not the member, and changing them adds noise without changing any behaviour. Every condition stays as it is: Not IsInterior, IsInterior = True then Continue For, and IsInterior = False. That covers both the positive and the negated checks.

Beyond the four section classes, I still need to search the whole project for other uses of IsInternal, such as UI code, serialization, or reports. Anything persisted by property name would need special care, so I'll check that. The tests should pin down that results do not change. For each section type, that means testing with no beams, with only interior beams, and with a mix that includes an external type-0 beam. Each test should confirm the equivalent area, the bearing area, the width and height, the perimeter, and the all-internal result (1 or 0).